The functionality managers reach into their shared base class through lowercase, field-style members for the sink, the current service object and the queue. We want these accessed through properly named members that follow the project's naming conventions. Every manager should be updated to match and keep behaving as before.

Today this data synchronization manager finishes a request in a fixed order. It maps the new state, sets the result to BrinoLinException.Success on the original object, and sends a DataSynchronizationServiceObject reply built from that object through sink.FromFM. It then clears currentSO and calls NextExecute. Its memorize path enqueues into serviceObjects only if that reference is not already queued, and the else branch handles the duplicate. The base class is moving these members to Sink, CurrentSo and ServiceObjects, so every derived manager has to switch to the new names. I would rather do that than keep the old fields as aliases, because two names for the same state invite drift.

The order must not change. The result is set before the reply is built, the reply goes out before CurrentSo is cleared, and clearing comes before NextExecute. Otherwise the queue stalls or the reply loses its Success result. Tests should pin down three things: the reply carries Success and the mapped state, a duplicate memorize still goes to the else branch, and the next queued object starts after a reply. I still need to search the remaining managers for any lowercase references.